When the player mounts the ride, the ride's shadow is a separate, unparented copy. It stays where it was spawned instead of following the ride, and the ride's own child 1 keeps its original material. The ride's own shadow should show the character's shadow material and move with the ride.

Right now Start instantiates the "dino_ride" prefab, then instantiates a second copy of riding.GetChild(1) and gives that clone script_cha.shadowMaterial. The clone has no parent, so it sits at its spawn position while the ride moves. The ride's real child 1 is never touched, so it probably still renders with the prefab's material. That means two shadow-like objects, and the visible, correctly tinted one does not follow the mount.

The fix is to take riding.GetChild(1) directly and set sharedMaterial on it, with no clone. The shadow then stays parented and moves with the ride. I will not re-parent the clone instead, because that keeps an extra object and leaves the original child in place. Setting sharedMaterial on the existing child changes only that renderer's material reference. The header comment and the inline comment need updating to match. A test should check that after Start no extra shadow object exists and that child 1's material equals the character's shadow material.